ImportImageDlg and several other fixed dialogs come up with the wrong size when visual styles are on: their client area differs from the designed ClientSize, so controls near the edges can be clipped or misplaced. Each dialog should show exactly its designed client area on both themed and classic Windows.

Right now InitializeComponent in ImportImageDlg sets ClientSize to 792×573 first and only assigns FormBorderStyle = FixedDialog later, after ControlBox and the Controls.Add calls. Switching the border style after the client size is fixed changes the non-client frame, and the window may then be resized around the new frame, probably by theme-dependent amounts. That would explain why the area the controls are laid out in does not come out at the designed 792×573. I will set FixedDialog right after ClientSize, before ControlBox and before any controls are added, so the frame is final while the size and layout are still being set up. I prefer this to computing Size by hand or adjusting in a Load handler, since those would hard-code frame metrics that differ by theme.

The same reordering is needed in EvalDlg, ZoomDlg, CanvasSizeDlg, MaterialColorMappingPicker and MaterialPicker. Separately, the flat and popup buttons on several controls grow from 20 to 22 pixels high so their text is not cut off. The designer serializes form properties in its own order, so saving the form in the designer could move FormBorderStyle back below the Controls.Add calls; that needs watching. A check should open each dialog with visual styles on and with the classic theme and confirm the client area matches the designed ClientSize and that no button text is clipped.